The inspection report code no longer builds against the current shared model types. It refers to a category key, an attribute answer type and a report section value that the models do not use. The report should compile again and keep showing categorised attribute questions with their typed answers, plus the "Area Inspections" heading.

The attribute section of this report joins each work order attribute to its category by comparing `b.CategoryId` against the attribute's `CategoryId`. It then switches on `WorkOrderAttributeType.YesNoText` to draw a free-text answer. The header code checks `InspectionReportSection.AreaInspected` before drawing "Area Inspections". The sibling report classes are being moved to the model's actual names: the category key is `CategoryID`, the free-text prompt type is `PromptForAnswer`, and material lookups use `Id` and the per-application ids. So this file probably fails for the same reason, because it uses member and enum names that don't match the current models.

The fix is to rename the category key to `CategoryID`, swap the text case to `PromptForAnswer`, and use `AreaInspections` for the section. I'm not adding aliases or shims in the models, because the other reports are already adopting these names, and keeping them consistent avoids drift. Ordering by category then attribute description stays the same, and so does the `First` lookup, which will still throw if a category is missing. A test should render a work order with a prompt-type attribute and confirm the answer text appears under its category. It should also check the Area Inspections header prints.